The doors game's tickets offer can't be served by the feature offer service. It has no feature gate tying it to the doors game and no payment page to open when bought. Players of the doors game need that ticket offer to work end to end.

The service keeps a map from FeatureOfferType to the GameFeature that gates it. The last entry is ResourcesOffer → DenSale, and FeatureOfferDoors is not in the map. A switch in the same service picks a PaymentPageType per offer type, and it has no case for FeatureOfferDoors either. So the doors offer is never tied to GameFeature.DoorsGame, and it gets no payment page. In the API enum, DoorsTicketsActivation and ExtraTickets are already aliases of FeatureOfferDoors, and DoorTickets is being made one too. That means one entry for FeatureOfferDoors in the map, and one case in the switch, covers all those names. Separate entries would clash with the alias values.

I'll map FeatureOfferDoors to GameFeature.DoorsGame and give it PaymentPageType.Local_Doors after the ShinyDecoyOffer case, keeping the break. The popup factory also needs DoorTickets to fall into the shared buy popup. The doors tests should pin this down. They set doors_offer_extra_picks_trigger_amount, log in with DoorsGame enabled, pick a door, and then check that the tickets offer shows up.